In the material report data set, reading ShoppingCartGroupSort or MaterialGroupSort on a freshly built row throws an invalid cast exception. This happens whenever nothing has assigned those sort values yet. The getters return UInt16, so a row that has not been touched should just report 0 for both. As things stand, any report code that reads the sort keys before filling them in crashes, and so does any code that leaves them at their defaults. The fields are declared as UInt16, and they should hold a usable default that matches that type from the moment the row exists.

Both properties read through containedFields and unbox with a direct cast: the getter does (UInt16)this.containedFields[...].Value. The fields are registered with typeof(UInt16), but the default passed to DataSetInternalField is the bare literal 0. That literal is an int, so when the constructor stores it as object, it is boxed as an Int32. Unboxing in C# requires the exact type, so casting that boxed int to UInt16 throws until a setter has replaced it with a real boxed UInt16. The comments even describe this, noting that the getter only works after assignment. That is a trap rather than a design anyone wants.

The cleanest fix is at the source. I'll pass (UInt16)0 as the default for both fields so the boxed value matches the declared type, just as the float field nearby already uses 0f. I could change the getters to use Convert.ToUInt16 or a double cast through int instead. That would hide the mismatch, but it would leave a stored value whose runtime type disagrees with the field's declared type, and other consumers of DataSetInternalField may read Value directly and trip over it. Fixing the default keeps the field self-consistent. I'll probably also glance at the other fields in this class, and at the DataSetInternalField constructor, to check for the same int-literal pattern on non-int types or any type check. The comments on both getters and above the registration currently explain the int-default hazard, so they need rewording to say the default is a boxed UInt16 and the getter works before assignment.

A test should build the data set row and read both ShoppingCartGroupSort and MaterialGroupSort without setting them, expecting 0 and no exception. It should also assert that the stored Value's runtime type is UInt16. Finally, it should check that a set-then-get round trip still returns the assigned value, for example a value near UInt16.MaxValue.